The list marshaling helpers that bridge Python and .NET decide how to read a `VariantArg` by comparing its `Kind` to bare integers: 0 for a wrapped .NET object, 2 for a Python list, 3 for any Python sequence. The meaning of these numbers lives only in nearby comments, and the same checks are repeated across many generated list and array helpers. We want every one of these checks to use the named kinds, so the code reads for itself and keeps its current behavior: same decisions for self-concatenation, slice assignment and list conversion.

In this list helper for `List<double[]>`, three places branch on `(*srcPtr).Kind` or `(*arg).Kind`. Two of them, the in-place concatenation path and the slice-assignment path, build `srcObj`. They take the `GCHandle` target directly when `Kind == 0`. Otherwise they cast the target to `ISiApiStruct` and read its inner `Target`. `ToProtoList` then dispatches: 0 goes to `GenericMarshaler.ToObjInstance`, 2 to `HlpList_E51EA3DB.CreateListFromPyList`, 3 to `CreateListFromPySequence`, and anything else throws `NotImplementedException`. The only thing tying 0, 2 and 3 to their meaning is the doc comment and the inline comments. Nothing in the code itself ties them together, so a wrong literal in one helper would compile and quietly take the wrong branch.

I am replacing the literals with `WrpGen.Interop.VariantKind.Object`, `PyList` and `PySequence`. The `VariantKind` members named here are the ones the sibling helpers are switching to as well. The CAD point list, the sun-study date list and the `Point2D` array all move to the same names, so the pattern stays identical across the generated family. For this to compile, `Kind` has to be typed as `VariantKind`, or at least be comparable to it. The values also have to stay 0, 2 and 3, because the native side writes them. I need to confirm both in the `VariantArg` and `VariantKind` definitions. I do not want to cast back to int or add a local constant here. The point is to use the single shared definition, not to keep a private copy of the mapping.

The control flow does not change. The self-reference checks still compare `curList` to `srcObj` with `Object.ReferenceEquals`. They still double the list for self-concatenation and reverse it or leave it as it is for self-slice assignment. Kinds not covered by `ToProtoList` still hit the same exception. One edge case deserves care: some siblings write the check as `Kind != 0` with the branches swapped. That negated form has to map to `!= VariantKind.Object` and not be flipped by accident. There is also a kind numbered 1 that none of these checks name. In the `srcObj` expressions it falls into the struct-wrapper branch, exactly as it does now.

Other generated list and array helpers need the same edit, and the generator template probably does too, or regenerated files would bring the numbers back. A test should pass a .NET list, a Python list and a generic Python sequence through `ToProtoList` and check the contents. It should also cover `x += x` and `x[::-1] = x`, confirming that doubling and reversal still happen, and that an unsupported kind still throws.